The story type and status values in the Sprintr model use all-caps names, and the names are used inconsistently across the code: one filter calls the finished state "Completed", another "DONE". We want one consistent set of conventional .NET names, with the in-progress state called Running. Stories must still map correctly to and from the Sprintr service, and completed stories must still be hidden when requested.

Right now the mapping code turns the service's GetStoriesResponseItemsStoryType Feature and Bug into StoryType.FEATURE and StoryType.BUG. Any other story type throws, and that makes the whole sprint fetch fail. The service states Open, Started and Done become StoryStatus.OPEN, STARTED and DONE, and anything else throws ArgumentOutOfRangeException. The reverse mapping goes back to SetStoryStatusStatus. Meanwhile the tree filter checks StoryStatus.Completed. The enum members are being renamed to Feature, Bug, Open, Running and Done, so every reference has to follow, including that filter, which should now check Done.

I keep the service-side names as they are. Those types describe the remote API, and its Started value stays Started. Only our model changes, so Running maps from Started and back to Started. The unknown-type throw is separate behaviour, and this rename leaves it alone. One thing still needs a look: whether any status or type value is persisted or displayed by its enum name. Renaming changes ToString output, and that would break stored settings or labels. Tests should round-trip each status through both mappers, pinning Started to Running. They should also check that Done stories drop out of the tree when ShowCompletedStories is off.